Hidden-object levels pass each chosen object's translated word to the game controller to make it tappable. Translated words depend on the language and are not a stable identifier, so the wrong colliders can end up enabled. Objects should be enabled by their own identifying name, in every level that does this.

Right now the loop that enables the picked objects logs the right-side object's translatedWord and then calls gameController.EnableCollider with that same translatedWord. The comment admits the lookup goes by word, so two objects sharing a word would both turn on. Translated text is display data. It can change with the language and can repeat. Each HiddenObject also carries a hiddenObjectName, which is the steadier key for lookup. I'll pass hiddenObjectName to EnableCollider and keep translatedWord in the Debug.Log, since that is only for a human reading the output. I'll update the comment so it names hiddenObjectName.

EnableCollider probably compares against hiddenObjectName on its side as well, but that needs a look. If it still matches on the word, no collider will turn on. The same call pattern appears across many level scripts, including LevelSevenGameSix, LevelFourGameFour and LevelTenGameOne, and they all need the same change. Some comments say the left and right copies share the key so either can be tapped. That only holds if both copies share a hiddenObjectName, so I'll note it as an open check. A test should confirm that exactly the chosen objects become tappable after StartGame, and that this holds under any language setting.